The Beltatia boss script has a habit that makes it harder to read than it needs to be. Almost every time it changes a single axis of a position or scale (flipping after the dash, snapping to ground, facing the player, placing both bosses in the double fight, landing and wall stops, and easing toward destinoY), it first stores the new value in a one-off local and then uses it once. I would like these spots written more directly so the intent is visible at a glance. The boss's behaviour, numbers and timing must stay exactly as they are.

The script repeats one pattern throughout. It computes a value into a throwaway local such as flippedX, groundY, facing, direction, startHeight, playerX, ownX, otherX, landedY, wallX or targetY. Then it copies the transform's localScale or position into a Vector3, sets one component to that local, and writes the vector back. The copy-modify-write part is needed, because Unity hands back these vectors by value and a single component cannot be assigned on the transform directly. The extra local in front of it is not needed. Each one is read exactly once, in the very next statement or the one after. Readers have to hold two names in mind for one idea, and several of these names, such as facing, are declared again in separate blocks.

I plan to keep the temporary Vector3 and put the expression straight into the component assignment. For the flip after the dash I will write it as multiplying the x component by -1 in place. That is the same as reading localScale.x and negating it, since the Vector3 was just copied from localScale. I am not going to pull the "face the player" block into a helper, even though it appears several times almost word for word. That would be a structural change to the class. The goal here is only to remove noise without moving logic around, so the result can be checked line by line against what it replaces.

There are a few places where I need to make sure the meaning stays the same. Some locals were typed int: otherX is 5, swappedOtherX is -6, and startHeight is 12 through var. Writing the literal straight into a float field still converts implicitly to the same float, so nothing changes. The order of evaluation also shifts a little. Before, Mathf.Sign of the player offset was worked out before localScale was read. After, localScale is read first. Neither expression has side effects on the other, so the result is the same. Mathf.Sign still returns 1 when the player is exactly level with the boss, so the facing at zero offset stays as it is.

The repeated GameObject.FindWithTag("Player") calls stay exactly as they are. A null check is followed by a second lookup inside the block, as the existing comment warns. Inlining does not add or remove any lookups. It only moves the second call from a local into the assignment. Whether those double lookups are a good idea is a separate question, and I am not touching it here.

Nothing outside this class should need to change. The fields involved are deltaX, destinoY, myTransform, outroVilao and hit.point, and all of them keep their types and uses. Within the file, the comments that explain each step stay with their blocks. Examples are the one about resting one unit above the hit point and the one about the coin flip between 6.5/5 and -7.5/-6. This keeps the reasons for the magic numbers next to the numbers themselves.

A test should pin down the observable transforms, since those are what must not change. After the start routine, local y should be 12, and outside the double fight x should match the player. Facing x should be +1 or -1 depending on which side the player is on. In the double fight, the two bosses should sit at 6.5 and 5 or at -7.5 and -6. When landing on a raycast hit, y should equal hit.point.y plus 1. When stopping at a wall, x should be one unit back from the hit against the direction of travel. The combo's end should snap y to -0.5, and forceY should move by at most 12 times the delta time toward destinoY. The scale's x sign should be reversed after the dash.